The XModem receiver does not recover from ordinary line trouble in the middle of a log transfer. If it times out after the first block, it starts over with a fresh 'C' instead of asking the sender to repeat its block. If an ACK is lost and the sender repeats the last block, the receiver aborts the transfer. Both cases should recover, so a single glitch no longer wrecks a whole log extraction.

Today the receiver checks the block number against `n`, which is probably the next expected number, `_number` + 1. Any other number puts it in `States.Error`, and the code says outright that this includes a repeat of the last block. A sender whose ACK was lost will resend that block, so one lost ACK ends the transfer. On a timeout that does not abort, every case falls back to `States.Idle`, which sends a new 'C'. That is right before the first block. After it, the sender expects a NAK and will resend the block, so another 'C' is the wrong answer. I'll add a branch for `buffer[0] == _number`. It reads and throws away the `_bufferSize + 2` bytes of data and CRC, so the stream stays aligned, then ACKs and returns to `ReceiveStart` without raising the block again. On a timeout I'll keep `Idle` only while `_number` is 0 and send a NAK otherwise.

There is one catch. If the timeout comes in `ReceivingPacket` or `ReceivingCRC`, `_number` has already been set to the block being read. I have to decrement it first, or the resent block would look like a duplicate and be dropped. Timeouts still raise `_number_of_sent_C`, and the `ReceiveStart` abort above five still applies.

The test should receive block 1, force one timeout, and then deliver block 2 and EOT. The sent bytes should be 'C', ACK, NAK, ACK, ACK, packets 1 and 2 should each arrive exactly once, and the transfer should stop without errors.